The datastore upgrade page in the Blazor UI picks which screen to show by checking the view model's current view. The view enum in the orchestration layer is being renamed across all view models so that each value is named after the step it represents. This page still checks the old values (ConfirmUpgrading, EnterCredentialsScreen and so on). Once the rename lands it will no longer compile, or will show the wrong screen. The page should keep showing the same five screens for the same five upgrade states under the renamed values.

Right now ManageDatastoreUpgrades.BuildRenderTree runs five independent checks against ManageDatastoreUpgradesViewModel.AvailableViews. Each one renders a child view: ConfirmDatastoreInitialisation, EnterSQLDatastoreUpgradeCredentials, DisplayDatastoreUpgradeProgress, ConfirmDatastoreUpgradeCompletion and DisplayUpgradeFailure. The enum members it refers to are ConfirmUpgrading, EnterCredentialsScreen, UpgradingDatastoreScreen, UpgradeCompletedScreen and DatastoreUpgradeFailureScreen. In the orchestration layer these become ConfirmDatastoreInitialisation, CaptureConnectionString, PerformUpgrades, ConfirmDatastoreUpgradeCompletion and UpgradeFailed. The same renaming runs through other view models too, for example Edit becoming EditModel and List becoming ListArtefacts.

The fix is to swap each old member for its renamed equivalent and pair it with the same component as before. Nothing else in the method should change: the markup content between blocks and the sequence numbers 0, 4, 5, 9, 10, 14, 15, 19 and 20 stay as they are. I could map by value or add aliases in the enum instead, but that would defeat the point of the rename and keep two vocabularies alive. A straight rename at the call site is simplest. The main risk is pairing a new name with the wrong screen, so I'll check the mapping against the view model's own transitions. Two of the new names, ConfirmDatastoreInitialisation and ConfirmDatastoreUpgradeCompletion, now match the component names exactly, which helps.

Other pages (ShowIntroduction, the Design components, the data structure templates) need the same treatment, and I should search for any remaining references to the old names. A test should drive the view model through each state and assert that the matching component is rendered. It should also confirm that the failure state still shows DisplayUpgradeFailure.